Remove the redundant casts left over across the sync code. Examples are re-casting a JObject to JObject and casting an already-typed value to its own type. They add noise, trigger analyzer warnings and make the code harder to read. Behaviour must stay exactly the same.

In this file, three places do the same thing. While collecting direct reports and the two device lists, each entry is parsed with JObject.Parse into dirRes. The code then calls ((JObject)dirRes).Remove("@odata.type") before adding it. Since dirRes is already a JObject from the parse in the device loops, and is probably typed the same way in the direct-reports loop (its declaration still needs a look), the cast does nothing. I'll call Remove on dirRes directly and keep the discard so the bool result stays ignored. The accountEnabled filter and the comment stay as they are.

This is part of a wider cleanup of the same kind of cast. Elsewhere that includes the DataActionType casts, the QueryParameters casts on WhereRaw, the nullable DateTime ternary, and the dynamic Count check. For each one I have to confirm the static type already matches, so that overload resolution and dynamic dispatch don't shift. No new tests are needed. The existing ones should still show that "@odata.type" is stripped from stored direct reports and devices.